When an image generation finishes, its gallery card, and any sibling card that gets its file only then, can keep showing the old or empty preview instead of the finished image. The card should show the new image as soon as it lands, without its elapsed-time display being reset. Adding a reference should save by default.

Right now the result handler applies each image to the pending card's record and calls RefreshFromRecord with preservePendingTimer. That protects the elapsed clock, but nothing tells the card that its preview file has changed. The record now points at a real local file, yet the card can go on showing the thumbnail it had while pending. The same gap hits an existing sibling that had no local file before ApplyImageToRecord. I plan to have GalleryItemViewModel handle the pending timer itself, probably so that no caller needs the flag. The progress path in PersistGenerationProgressAsync already calls a plain RefreshFromRecord(). These two callers can then pass reloadPreview: true, and the comment about keeping the timer should still hold. That needs confirming inside RefreshFromRecord.

AddReference gets scheduleSave defaulting to true. Ordinary adds then queue a save without each caller spelling it out, while RestoreReferences keeps passing false so a restore does not save. Any other call sites of AddReference and RefreshFromRecord need a look. A test should check that a completed result reloads the card's preview while the pending elapsed time stays where it was.